Lua scripts cannot reach the game server's TCP client or the in-app purchase manager. Calling `NetClient2.New()`, `Nortavik.IAP.IAPManager`, `IAPProductType`, or building the product-settings list from Lua fails. Gameplay and shop code written in Lua needs these exposed, with the namespaces that tests and scripts already expect.

Today the binder registers `AudioCtrl` and `AudioType` at the root and a `Common` module. It then opens `Nortavik` and `IAP` modules, but the `IAP` module registers nothing, so Lua has no wrapper for the network client or the purchase types. The fix is to register `NetClient2Wrap` at the root next to the audio wraps. Inside `Nortavik.IAP` I register the manager, the product setting and the product type enum. `IAPManager.Create` takes a `List<IAPProductSetting>`, so Lua also needs a way to build that list. I give it a `System.Collections.Generic` module holding the `List_Nortavik_IAP_IAPProductSetting` wrapper, which exposes New, Add and Count.

The only hard part here is nesting. Every BeginModule needs a matching EndModule. The IAP and Nortavik modules have to be closed before System opens, and the new System/Collections/Generic block closes only Generic itself, leaving the existing trailing EndModule calls to close Collections, System and the root. I'll check the count carefully. The wrapper files for `NetClient2` and the two IAP classes must exist for this to compile. A test should run from Lua and check two things. First, `NetClient2` sends a frame and `onRecMsg` receives it. Second, a list built with `List_Nortavik_IAP_IAPProductSetting.New()` and `Add` can initialize `IAPManager` and fire its purchase-failed and processed delegates.